The module start-up and shutdown code gives its state and helpers short names that say nothing: `ci`, `cf`, `ct`, `ch`, `gs`, `gp`, `gq`, a namespace called `d`, and a `cl` field on the language-support struct. Anyone reading the runtime tests or the initialization logic has to look up what each one means. I want every one of them to have a descriptive name that says what it counts, flags or does. Behaviour must not change, and the tests should read clearly against the new names.

Right now `Module1` keeps its app-domain count in `ci`, its per-process-done flag in `cf`, the exit-list size in `ct`, and the native-done flag in `ch`. `gs()` runs per-process initialization. `gp()` and `gq()` decide whether per-process or native initialization is needed at all. The progress states are typed `d.Progress.State`, and `LanguageSupport` stores its error text in `cl`. `IsInitializationPending` reads `gp() && !cf` and `gq() && !ch`, which tells the reader nothing. The logic is sound; only the names hide it.

I'm renaming rather than adding comments, because the tests reach into these members directly. Wrappers or aliases would leave two names for the same static and make things murkier. The new names are `appDomainCount`, `perProcessInitialized`, `__exit_list_size`, `nativeInitialized`, `InitializePerProcess`, `NeedsPerProcessInitialization` and `NeedsNativeInitialization`. The `d` namespace becomes `CrtImplementationDetails` and the `cl` field becomes `errorMessage`. `__exit_list_size` follows the existing `__exit_list_size_app_domain`, so the exit-list sizes stay consistent.

Every reference has to move together: the field declarations, the `Reset*State` helpers, `InitializeDefaultDomain` and `RegisterUnloadEvents`. Other files that use these names probably need the same edit, which I still need to check with a project-wide search. The tests should assert the same things under the new names: one app domain counted and the per-process flag set after load, and the exit list at 64 after the fill. After the double `DomainUnload`, the count should be back to 0 and the flag cleared. Resetting `perProcessInitialized` and calling `InitializePerProcess` should restore the loaded state.